A PDF preview in the view tab shows the PDF but still reports failure to the caller. Separately, closing preview workbooks can throw when a workbook's full name has no backslash. PDF previews should report success, and the cleanup should skip such workbooks without crashing.

In LoadViewDetails, the PDF branch writes the file, makes m_sysPDFPreview visible and hides m_PreviewHandler, but it never sets m_retVal. A comment there already admits the PDF path always returns false even when the preview is shown. The fix is to set m_retVal to true at the point where the PDF control becomes visible, and to update the comment. I set it there rather than in the file-creation try block, because the success being reported is that the preview is shown. Callers that checked this return value probably treated PDF previews as failures, so they still need a look.

In the workbook cleanup, strValFullName.LastIndexOf("\\") returns -1 for a name with no backslash, for example an unsaved workbook. Substring(0, -1) then throws. I keep the index in a local and only do the exact-match folder comparison when it is non-negative. Exact-match semantics and save-on-close stay as they are. Tests should pin down that a shown PDF returns true, and that cleanup skips a backslash-free full name while still closing a workbook in exactly the preview folder.